The test helpers for units, frames and input each repeat the same print-marking Lua line and the same filtering of "unit message: > " output. Every map load also leaves a temp folder behind that nothing cleans up. Shared handling and cleanup are wanted so the helpers stay consistent and the temp directory stops filling.

Right now each test class's Run helper builds war3map.lua with its own copy of "local print = function(s) _G.print('> ' .. tostring(s)) end". It then filters StandInGame.Load's lines for the "unit message: > " prefix and strips it. The same two fragments appear in UnitTests, FrameTests and InputTests, so if the marker changes in one place and not the others, those tests quietly see no prints. I'll put the Lua snippet as a constant next to Load and add a Printed extension on List<string>. That keeps the marker and the prefix it produces defined in one spot, and each Run only has to concatenate the constant and call Printed.

For the leak: Load creates a temp subdirectory per call and never deletes it. I can't delete it at the end of Load, because a test may still read files in it after Load returns. So I'll keep the last folder in a static and delete it at the start of the next Load. The last folder of a run still stays behind, which is acceptable. Tests should show that the prints still come back unchanged and in order.